The settings test suite has a test that edits the first user-settings row in memory, saves it and reads it back through the data layer. It checks plumbing that no user touches and can leave the shared sample database altered. The suite should instead check settings behaviour the way a user produces it, through the application's screens.

ChangedSettingsAreSavedAndReadBack takes Rows[0] of DBInteractions.tblUserSettings. It bumps rlen by one, flips flyn and sets skse to "^ELEC", then calls SaveUserSettings and FillUserSettings("PLANNER") and asserts the three values came back. It then writes the old values back. The test has several weak points. It assumes the first row belongs to "PLANNER". It puts skse back to an empty string rather than to what it was. The restore is not in a finally, so a failed assertion leaves the sample data changed for every later test. Above all, it only shows that a DataRow survives a save and reload, which says nothing about what a user sees.

The neighbouring tests are moving to drive real forms and dialogs, such as frmUserSelection, the copy-settings menu and the main window's views. Those forms probably save and read settings as part of what they do. So I am deleting this test rather than patching its restore logic. I will still check that saving and reading settings stays covered by a test that goes through a form.